In the invoice print routine, the amount-in-words block stores its measured text size in a variable called `a`. That name says nothing about what it holds and makes the drawing code harder to follow. Give it a descriptive name. The printed output must stay exactly the same.

The routine builds the amount in words as `adressss` plus " ONLY.". It measures that string with `G.MeasureString` in 9pt Calibri, limited to a width of 277, and then draws it in a rectangle at (22, 730) sized from that measurement. The result goes into a `SizeF` named `a`. That single letter is easy to confuse with other short locals, such as the `decimal a` in the discount handler, which is also being renamed to `afterDiscount`. I'll call it `wordsArea`, since it is the area the words occupy.

This is a rename only. Both the declaration and its one use in the `RectangleF` constructor change together. The font, width, position and `StringFormat.GenericTypographic` all stay as they are, and so does the rounding through `Convert.ToInt32(first)`. I'm leaving `adressss` and `G` alone to keep this change small. A test only needs to confirm that the printed bill renders the words in the same place as before.